The damage-number spawner in the test-built scene puts its numbers under the viewport, but in the real scene they live directly under the canvas. So the tests and the debug screen exercise a layout the game never uses. The built scene should match the real setup, and anything that looks for damage numbers should still find exactly the ones on screen and nothing else. Also, tests that map a number's colour back to its damage type should read the colours from the game's own handler, not from a copy the scene keeps.

Right now the scene builder sets the damage numbers' `_parent` to `Viewport`. Callers find the numbers with `Viewport.GetComponentsInChildren<TextMeshProUGUI>()`: the tests' `Numbers` helper and the debug screen dump both do this. I'll point `_parent` at `canvas` to match the project. Once I do, every lookup rooted at the viewport comes back empty. Rather than repeat a new query in each caller, I'll put one `DamageNumbers` property on the scene. It collects the `TextMeshProUGUI` labels under `Viewport.parent` and leaves out `TimerLabel`, which sits on the same canvas. Because `GetComponentsInChildren` skips inactive objects by default, pooled labels that are parked inactive stay out. So do the prefabs, which hang off the inactive `_prefabs` holder and not the canvas. I'm assuming the viewport's parent is the canvas; it probably is, given how the canvas is built. Any other label added to the canvas later would be counted as a damage number, so that exclusion list needs care.

The scene also fills a `DamageColors` dictionary alongside the `Set` calls on the damage types handler. That is a second copy of the same data, and it can drift from what the handler actually holds. I'll drop it. The test's `TypeOf` will instead read each `{type}DamageColor` property off `GameSystems.Singleton.DamageTypesHandler` and match on RGB only, since the alpha fades.

Tests should pin down a few things. A single hit yields exactly one number with the right text, type colour and icon. The timer label never shows up in the count. The debug screen's "damage numbers" line uses the same property.